When the financial Excel import reads an EBITDA cell written in scientific notation, such as "9E+4", the value is not stored as the company's EBITDA. Such cells should import as the plain decimal (90000). Validation should still reject values that cannot be stored as a decimal.

The validation pass checks EBITDA with double.TryParse, but the load step converts it with Convert.ToDecimal. The two checks disagree. A value that passes as a double can still fail, or fall outside the decimal range, when the load converts it. An exponent string like "9E+4" is probably not accepted by Convert.ToDecimal's default number styles. I want validation and loading to use the same rule: decimal.Parse and decimal.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. That way anything validation lets through will load, scientific notation is accepted, and out-of-range values are flagged as invalid before the load. The validation out variable becomes a decimal, and the comment that warns about the mismatch needs updating.

In the test, I'll change beta's 2023 row to give EBITDA as the string "9E+4". Then I'll assert that the selected fiscal year's EBITDA is 90000m. The existing alfa assertion on 120000.5 keeps covering fractional values.